When the calculation date falls before the birth date, the panel shows negative counts but the chart for that month probably does not plot the matching negative values. The chart should agree with the panel for every day, so users see the same numbers in both.

The form redraws the month chart in ZedGraphKontrolka and fills the panel whenever pkrDataObl changes. For 31 December 1979 the panel gives -22, -27 and -19, and DayBeforeBirthGivesANegativeCount checks only that. I want the chart pinned to the same value. The first curve in GraphPane.CurveList is indexed by day, so Points(30) is the 31st, and its Y should be -27, like the second panel value. If the plotting code clamps or skips days before birth, that assertion fails. I will look at where the curve points are built to make sure negative values go in unchanged.

CalculationDateRedrawsTheMonthAndThePanel currently sets June 2026 first, so that today's chart cannot pass for December's. That depends on the June redraw working and still leaves old curves on the pane. I will clear CurveList before setting 16 December instead. That way any curves the test later finds must come from the redraw for the new date.